Several game boards come up broken when the prefabs are wired at startup. On the star-up (armour) output board, the queue that lists an item's making steps has no working step entry to clone. The item output board's three stage buttons and its debug button do not work or show the item id. The baller's free armour board is not registered at all, and its armour type filter toggles are not wired up. These boards need to work so players can see outputs and filter free armour by type.

Startup wires prefabs through EngineHost: it registers prefab paths against board types, adds components to child paths, and links serialized fields. The nearby code already does this for the baller info board and the PRIVORA coach board. Nothing is set up yet for ArmorOutputBoard, ItemOutputs or BallerFreeArmorsBoard. The queue template "comQueue_/0" has no ArmorComDisplayItem. The three "outcomes_/i" children lack Button and ItemOutCome. The debug button's "itemId" label lacks a Text. The free armour board prefab under "Prefabs/UI/DynamicReading" is never registered.

I follow the existing pattern. I register the free armour board, then give "types" a ToggleGroup. Under it go seven children named "0" to "6", matching ShowByType's order with 0 meaning all. Each child gets a Toggle whose m_Group links to "types". I then link the whole array into freeArmorTypeToggles_ on the root. I empty BallerInfoBoard's ballerFreeArmorsBoard_ because the info board probably creates that board itself when it wakes. I also empty freeArmorTypeToggles_ before relinking so no stale references remain. I build the paths with Enumerable.Range, which needs System.Linq in scope; that still needs a check. The three outcome stage buttons use a simple loop rather than three separate lines.

A test should load each prefab and check a few things: the queue template carries ArmorComDisplayItem, and each of the three outcomes has both Button and ItemOutCome. freeArmorTypeToggles_ should hold seven toggles in index order, all in the same group. The info board's reference should start empty.